When a binding's source or destination is given as a property expression, for example a view model path like x => x.Printer.Name, and that end is an AppKit control, the binding does not pick up the control's change notifications, so edits in the control never come back. Expression-based bindings should watch controls the way the NSObject forms already do.

Today the expression forms of FromSource and ToDestination sit in FluentExtensions. They only turn the expression into a PropertyPath with PropertyPath.FromExpression and pass it on. They never set binding.NotificationResolver. The NSObject forms in BindingExtensions do set it to GetPropertyChangedNotification, and that is how a control on either end gets watched. So a binding written with a lambda instead of a name or NSObject overload misses control changes.

Rather than have FluentExtensions reach into the Mac-specific notification code, I'll move the two expression overloads into BindingExtensions. There they set NotificationResolver to GetPropertyChangedNotification and then delegate through the PropertyPath. The FluentExtensions copies and their using lines go, and its summary comment needs to say the expression forms now live in BindingExtensions. MultiBinding.ToDestination passed the raw expression to _binding.ToDestination. It now has to pass PropertyPath.FromExpression(property), and I should check that it still builds. A test should bind a control through an expression and confirm that a change made in the control reaches the view model.